The receipt printer has two problems. It leaks GDI resources: the pens, the print document and the font are never released after a receipt prints. This matters on terminals that print many receipts. It also silently drops text in receipt templates when a '[' has no matching ']', or when a second '[' opens before the first closes. Literal text in the template should print as written.

The template parser walks each character. On '[' it sets isVariableName and clears variableName, and it collects characters until the closing bracket is reached. If another '[' arrives first, the partial name is thrown away. If the row ends while still inside a name, everything after the last '[' is lost. The fix is to flush "[" plus the collected name into returnValue in both cases: at a nested '[' before the reset, and after the loop if isVariableName is still set. I am keeping the lenient behaviour and not rejecting the template, because receipts often contain literal brackets. A test should check that "a[b" prints as written, that "[x[NAME]" keeps "[x" and still substitutes NAME, and that a normal "[NAME]" is unchanged.

For drawing, GetRandomPen() (when Config.PrintRows is set) and new Pen(Color.Black, width) are created on every call and never disposed. I am wrapping each in a using block at the call site rather than caching one pen, because the width varies per call and the row-debug pen is meant to be random. After PrintCore returns, PrintDocument and PrintFont can be disposed. This assumes PrintCore prints synchronously and that the instance is not reused for another print afterward, so that still needs a look.